The version 1 ePain patient and episode screens need the codes they depend on in one place. These cover yes/no answers with "Other" and a not-asked marker, episode status, cancer pain, episode end mode, compensation case type and pain source. Today these values are scattered or hard-coded, so screens that compare against them can drift from the code-set tables. The values should match the stored codes exactly.

The constants class holds colours and other shared values, but nothing for the version 1 answer and episode codes. The new patient details form, and probably other forms, need to test yes/no answers, episode status and "Other" choices against the stored codes. I want named values that mirror the tables: code set 56 gives No 0 and Yes 1, and the version 1 lists use 9 for Other. I also want a marker for an item that was not asked. I reuse -4 so it lines up with ItemCodes.NotRequired rather than inventing a new sentinel. Episode status follows tbl_ep_lookup_EpisodeStatus: Pending 1, Active 2, NoTreatment 3. End mode and compensation (code sets 66 and 63) use 9 for Other. Pain source (code set 64) uses 99, which is easy to get wrong.

I keep these as plain enums next to the colours rather than a lookup at runtime. That way forms can cast them to int in comparisons the way they already do with CodeSetConstants. A test should pin each numeric value against the code-set rows, especially Other 99 for injury source and -4 for IntegrityError. The calling forms still need a look to make sure they cast through these enums.